Building the Basic Authorization header in the generated API classes depends on reaching the SecureString-to-plain-string conversion through the current API instance. The conversion does not use any per-instance state, and it is wanted as a helper that every API class can share without being tied to an object. Once it stops being an instance member, every call site that reaches it through the instance has to keep compiling. The header itself must not change. Username and password still form "username:password" in Base64, and it is still sent only when both are non-empty.

Every operation in this API class builds Basic credentials the same way. When `this.Configuration.Username` is non-empty and `this.Configuration.Password` is non-null with `Length > 0`, it adds an "Authorization" header. The value is "Basic " followed by `ClientUtils.Base64Encode` of the username, a colon, and the password turned into a plain string. That last step currently goes through `this.ConvertSecureStringToString(...)`, so it is resolved as an instance member of the API class.

The conversion only needs the SecureString it is handed and reads nothing from the API object. I want it to be a static helper that the API classes share, rather than something each instance exposes. In C#, a static member cannot be reached through an instance reference. Leaving `this.` in front of the call would probably stop the build with an error about accessing a static member via an instance. So each call site has to name the method without the `this.` qualifier. `this.Configuration` stays qualified, because it really is per-instance state.

The code suggests another route: keep an instance method named `ConvertSecureStringToString` on each API class and have it forward to the shared helper. That would leave every call site untouched. However, it puts the same thin wrapper into every generated API class, and it hides the fact that the call does not depend on the instance. Dropping the qualifier is a one-token edit per call site, and the result reads the same as before. I prefer that. How the unqualified name resolves still needs a look, whether through a static method on a base class, a `using static`, or a partial class. Whichever it is, there must be exactly one candidate with the SecureString parameter so the call does not become ambiguous.

Behaviour must stay byte-for-byte the same. The guard around the header is untouched. The username is still empty-checked with `IsNullOrEmpty`, and the password still needs to be non-null and non-empty, so a username with an empty password still adds nothing. The string is still joined with a single colon before encoding, so a colon inside the username still shifts where the server splits the pair, exactly as it does today. The first block's comment gives "admin" and "pw" producing "Basic YWRtaW46cHc=", and that example must still hold. In other API classes, the Bearer check runs independently after the Basic one, and that ordering is not affected.

The same expression is repeated in every operation of this class and in many sibling API classes, some of which write `String.IsNullOrEmpty` and some `string.IsNullOrEmpty`. Every occurrence has to change together. A single missed `this.ConvertSecureStringToString` would probably be a compile error once the helper is static, so a project-wide search for that exact token is the check I rely on. The changes should be limited to that token, so that comments and surrounding auth blocks stay as they are.

A test should configure a username and a SecureString password and assert the exact Authorization value for a known pair, such as "admin"/"pw" giving "Basic YWRtaW46cHc=". It should also assert that no Basic header is added when the password is empty or null, or when the username is empty. A direct test of the conversion helper, without constructing any API instance, would pin down that it is usable on its own. I would also check that the whole solution builds with no remaining instance-qualified calls.